The SAP logon mode names used in the connectivity code do not match the wording used elsewhere in the product. The log lines that tell users which mode to switch to print the mode names, and those names read differently from the "Use…" setting names, such as UseSapUILandscapeComApi, that users see in Technical Configuration. The shared type definitions these names come from are being renamed, so this code has to follow them. Mode detection, which entries get loaded, and the error for an unprepared mode should behave exactly as they do today.

This file keeps a cached `_sapLogonMode` that `GetSapLogonModeAndPreparePaths` fills once. `_isPrepared` is set in the finally block, so a failed preparation is not retried. The method picks one of three real modes: COM API when the COM checker allows it, landscape file parsing when the registry enables landscape mode, and saplogon.ini otherwise. The unprepared sentinel is `None`. Two switches branch on these values: the one that loads system entries and the one that logs BW entries. `_sapLogonMode` is also compared directly in `GetSystemEntriesFromLandscapeFormat` and in the check that decides between COM and file parsing for the landscape service.

The enum itself is defined somewhere else and is being renamed together with other shared types. The same effort turns severities like `Info` and `Fatal` into `Information` and `Critical`, and system types into names like `BW_SYSTEM`. Here the mode members become `Initial`, `UseSapUiLandscapeComApi`, `UseSapUiLandscapeFallback` and `UseSapLogonIni`. Every reference in this file to the old members stops compiling, so I rename them throughout. The renames are not only for the compiler. The two "System entries count" messages interpolate the enum name to tell the user which mode to use instead. After the rename they print the "Use…" form, which lines up with the setting names the warning about UseSapUILandscapeComApi already mentions.

I considered keeping the old members as obsolete aliases that carry the same numeric values. That would spare every call site, but an enum with duplicate values has no well-defined `ToString` result. The log messages that rely on the name could then print either spelling. A clean rename with every reference updated is simpler and keeps the log text predictable.

The logic stays as it is: the same conditions, the same order of checks in preparation, the same grouping of the two landscape modes in both switches, and the same `ArgumentOutOfRangeException` for the sentinel and for unknown values. The sentinel message interpolates the enum name, so its text changes to mention `Initial`. I also update the comments near `_isPrepared` that describe the sentinel, so they name the new member. One thing still needs a look: whether the mode is persisted or compared by its string name anywhere, for example in settings or serialized state. A rename would break such a lookup, while value-based comparisons are unaffected. Other files that reference `SapLogonMode` must be updated in step.

The COM condition needs care. It still requires COM to be available, the UseSapUILandscapeComApi setting to be on, and the COM mode to have been chosen at preparation. I only swap the member name there and leave the three-part condition alone, because the meaning of "COM mode was chosen" must not change.

For tests, I would check that preparation returns `UseSapLogonIni` when neither COM nor the landscape registry flag applies. It should return `UseSapUiLandscapeFallback` when only the registry flag is on. Loading entries while the mode is still `Initial` should throw `ArgumentOutOfRangeException`. The logged entry-count messages should contain the new mode names. A test that fails preparation and checks that a second call returns the stored value, still `Initial`, without retrying would pin down the existing single-attempt behaviour.